In the business-unit filter lookup, the result of the operating-unit query sits in a one-letter variable, `v`. That makes it hard to see what the code is reading from when it fills the filter button tag, code box and description box. The same kind of unclear local name appears in other forms. The variable should have a name that says what it holds, with no change in behaviour.

Right now the code fills `entidad` with order 2, the company and the typed code. It then calls `USP_TUNIDAD_OPERATIVA_CONSULTA` and stores the list in `v`. If the list has at least one element, it copies the first item's `id_unidad_operativa`, `c_unidad_operativa` and `t_unidad_operativa` into `Btnunidad_negocio_Filtro.Tag`, `Txtunidad_negocio_Filtro.Text` and `Txtunidad_negocio_Filtro_Des.Text`. Otherwise it goes to the else branch. The only problem is that `v` tells a reader nothing, so I'll rename it `lstUnidadOperativa`. That matches the `lst` prefix used for lists elsewhere, such as `lstTRELACIONTRABAJADORESTAREO`, and the same clean-up is renaming `p` and `s` in the other forms.

I'm keeping this to a pure rename. The repeated `.ToList()` calls and the `Count() > 0` check could be simplified, but changing them would mix a readability rename with changes to the logic. `v` is local to this method, so every use is inside it and nothing else needs updating. A test, or a manual check, should confirm that the three controls still fill the same way when there is a match, and that the else branch still runs when the query returns nothing.